The UI fill calculations for the health, energy, food and water bars, and for the XP bar, cast both operands to float, which adds noise. Simplify these expressions so they read cleanly while producing exactly the same fill values as today.

Each status bar's fillAmount is computed as a current value divided by its maximum, with both sides explicitly cast to float. Casting the numerator alone already forces floating-point division, because C# promotes the other operand to float. The second cast is redundant, so I can drop it from healthMax, energyMax, foodMax and waterMax without changing any result. The XP bar has the same pattern. Casting playerInfo.XP keeps the division floating, and the denominator 200 + playerInfo.PLEVEL * 200 can stay an integer expression that gets promoted.

I keep the numerator cast rather than moving it. Dropping it would turn these into integer divisions and snap the bars to 0 or 1. The comment about bars being set before the caps still holds, since the ordering doesn't change. A test should pin fractional results, such as the comment's PLEVEL 1 with 100 XP giving 0.25, and a health bar at half its max giving 0.5.